The test suite sets up the same starting player in several places. That player has collected the first car, has the day's reward marked as claimed, has the test drive used up, and has a chosen amount of cash and gold. The garage tests keep a private copy of this setup. The customization tests keep another copy. Other test classes borrow the customization copy, so tests about free rides, settings and the profile reach into an unrelated test class. I want one shared, obvious place for this starting state. Then any test class can use it, and a change to the starting player only has to be made once.

Right now the garage test class has a private static WithFirstCar(cash, gold = 0). It builds a new GameRun and, through EditProfile, sets Variables.TestDriveTimeLeft to 0 and DayByDay.LastClaimedReward to now. It then plays GameRun.FirstCar to collect the car and writes the cash and gold into Inventory.Currency1 and Currency2. The customization test class has the same body, marked internal. Because it is internal, the free-ride and stage tests call CustomizationTests.WithFirstCar, and so do the settings and profile tests. Those call sites depend on a class that has nothing to do with them.

The two copies differ only in their doc comments and access modifiers, so they can drift apart. If the starting sequence changes, for example a new first-start popup or another profile flag to skip, someone has to remember to update both copies. Tests that borrow from the customization class would also break if that class were renamed or split.

I am moving the helper onto GameRun as a public static method, next to the FirstCar constant it already plays. GameRun already holds the shared scripts such as FirstCar and ToMainMenu. A helper that produces a ready-made run belongs there, and callers read naturally as GameRun.WithFirstCar(30000). One alternative is a separate fixtures class. That would add a new place to look when GameRun already serves the purpose. Another is a shared base class for the tests. That would force an inheritance relationship on xUnit test classes that do not otherwise need one.

The body moves over unchanged: the same order of profile edits, the same FirstCar script, and money set only after the car is collected. That order matters. Collecting the car could touch the inventory, so writing cash and gold last means tests see exactly the amounts they asked for. The default of 0 gold is kept, so the call sites that pass only cash still work. Inside GameRun, the reference to GameRun.FirstCar could be shortened, but it is harmless as written.

Every caller needs updating. In the garage tests that means the car purchase tests, the gold-fallback tests, the day-by-day car test and the statistics test. In the customization tests it means the paint, preview and upgrade tests. The free-ride and sparse-stage tests and the settings, profile, language and pause tests all switch from CustomizationTests.WithFirstCar to GameRun.WithFirstCar. Both private and internal copies go away so nothing is left to drift. Other test files may also call CustomizationTests.WithFirstCar, and those would stop compiling once it is removed, so I still need to search the test project for any remaining references.

This is a pure refactor, so the existing tests are the check. They should pass with the same assertions as before. Some examples: a purchase leaves "cars: Car_2" in the output, the short-of-cash path keeps Currency1 at 1000, and the statistics window still reports LevelsTotal=75. If any of them changes behaviour, the moved helper differs from the copies it replaces. No new test is needed beyond the whole suite compiling and passing against the single shared helper.